The message handler uses bare numbers (0 and 1) for the message type, and it hardcodes the product name and version "SAP Knowledge Warehouse Translator 7.6.007" in the log header and trace output. This makes the code hard to read, and every release means hunting down version strings. The handler should use named message types and take the application title from the one shared place, so the log header stays in line with the rest of the product.

Right now the one-argument Message overload forwards with a literal 1, and the main Message method counts an error whenever msgType is neither 0 nor 1. The switch maps 0 to the MH_4 text with TraceLevel.Info and 1 to MH_5 with TraceLevel.Warning. The first log write prints the title string plus DateTime.Now, and trace.Log gets the same title as a literal. I'll swap the literals for named MessageType values, INFO and WARNING. They have to be compile-time constants (const ints) so the case labels still compile and existing callers that pass plain ints keep working. The error-count rule and the trace levels stay the same. For the header I'll reference a title constant, KwtConst.APPL_TITLE, rather than repeating the string. Its value should probably keep the exact current text so log output doesn't change. I'll also fold the temporary variable in the formatting helper into a direct return while I'm in this file.

Other files need MessageType and the APPL_TITLE constant defined, and any other callers with magic 0 or 1 are worth a look. A test should check three things. Message(msg) still logs as a warning without bumping the error count. Types other than INFO and WARNING still increment it. The first log line still starts with the application title, followed by a space and the timestamp.